The wrapper around WaitForService in ClanMemberController misclassifies how the wait ended. It reads the inner enumerator's final value directly. When that value is itself a nested enumerator, the real ServiceBehaviour failure is missed. Failures should reach onError, and only true successes should call onEmpty.

Right now the coroutine yields the WaitForService enumerator and then reads inner.Current. A null value calls onEmpty. Anything else goes to onError after an `as ServiceBehaviour` cast. There are two problems. If WaitForService finishes by yielding a nested IEnumerator, the value I read is that enumerator, not its result. The code then treats it as an error and passes onError a null, because the cast fails. The reverse also goes wrong: any non-null value that is not a ServiceBehaviour is routed to onError with null.

My fix unwraps one level. If inner.Current is an IEnumerator, I take its Current instead. Then I classify on the cast result itself, so onError only ever receives a real ServiceBehaviour and everything else counts as success. That fixes both cases with a small local change, and WaitForService's yield contract stays untouched. Deeper nesting is still not unwrapped, which I should probably check against how WaitForService actually yields.

Tests should cover four final values: null, a ServiceBehaviour, a nested enumerator ending on a ServiceBehaviour, and an unrelated object. The null and unrelated-object cases should call onEmpty.